The integration tests that start the bot's stream wait until the log reads "Stream open". That does not prove a new message has reached the message list. Leftover entries or log text from earlier steps can let the wait end too soon, which makes the tests flaky. They should wait for fresh stream traffic to arrive before asserting on open orders or closing the socket.

Right now the first test clicks startButton and then waits until app.Log contains "Stream open" and messageListBox has more than zero items. The list is never emptied beforehand. If it already holds entries from loading or an earlier run, the count condition is met at once, and the wait really only checks the log text. The reconnect setup has the same gap: it waits only on "Stream open", so it can go on to clear logBox and close the socket before any message has been received.

I'll clear messageListBox on the UI thread through app.Ui just before each click, and make the item count the only wait condition. A nonzero count then means the new connection has delivered something. In the first test I still want the log checked, so I'll keep it as an Assert.Contains("Stream open", app.Log) after the wait. It stays a real check but no longer decides when the wait ends. The reconnect setup only needs the stream working, so it gets the same clear-then-wait on message count.